Several test classes each carry their own private copy of the same small lookups. GearTests and LoadTests both define a static Shared(item) that digs an item's shared data out of ObjectDB. DepthsTests defines Depths and Stacks for the Icy Water status effect. Another test class keeps its own Stacks, which looks the effect up by the literal name "SeaShardDepths". These copies can drift apart and make each file noisier. The test suite should have one common definition of each lookup, and every test should use it, so the same question is always asked the same way.

Today GearTests has a private static Shared(string item). It calls ObjectDB.instance.GetItemPrefab(item), takes the ItemDrop component, and returns m_itemData.m_shared. LoadTests has the identical line. DepthsTests has Depths(c), which fetches the status effect by Plugin.DepthsName.GetStableHashCode() and casts it to SE_SeaDepths, and Stacks(c), which returns Depths(c)?.GetIconText(). A fourth test class has its own Stacks. That one hashes the literal "SeaShardDepths" and calls GetIconText on the base status effect, without the cast. So there are duplicate definitions of the same lookup, and one of them names the effect by a hard-coded string instead of the plugin constant. If that name ever changed, only that copy would break.

The tests already share a static World helper class. They call World.Boot, World.Call and World.Live from it, and it also holds ConfigFile. That is the natural home for these lookups. I'll add public static Shared, Depths and Stacks to World. Shared and Depths keep the same bodies they have now. Stacks keeps the null-conditional form, so "no effect" still reads as null. I'll also keep a comment that an empty string means zero stacks, because tests assert both "" and NotNull. I considered a base test class instead, but the classes share no base today. Every test already reaches for World, so one more static call there is the least disruptive choice.

In this file I drop the local Shared and point the five call sites at World.Shared: the shield, the harpoon, the staff and cape, and the material/icon check. The same swap happens in LoadTests. DepthsTests and the staff-combat class lose their local Depths and Stacks and call World.Depths and World.Stacks. The staff-combat class moves from the literal name to Plugin.DepthsName. That is probably the same string, but it's worth a quick check that DepthsName equals "SeaShardDepths" so none of its assertions shift.

No behaviour of the plugin changes, so the existing tests are themselves the check. Every assertion should still pass unchanged. That includes the block power, damage and armor tuples, and the stack counts "1", "2", "3", "4" and "". If any of them fails, the shared helper differs from a copy it replaced.